Battle card buttons are fragile in three ways. Initialisation throws a null reference when the card has no CardUIBase, because one UI call runs even when the UI is missing. Initialising a leader card throws when no LeaderManager instance exists, such as in test or preview scenes. A card that is disabled while its cooldown is running never resumes that cooldown after it is re-enabled, so it can stay stuck. All three cases should work quietly and correctly.

Looking at BattleCardButton, the progress setup is inside a null check on CardUIBase, but the call that hides the weapon count panel, SetWeaponCountPanel(false), comes after that block. A card with no CardUIBase still reaches it and throws. The leader path has a similar gap. The "is this unit a leader" check already tolerates a missing LeaderManager.Instance, but the following assignment of LeaderManager.Instance.Leader dereferences the instance unguarded. The fix for both is to put the dereference under the same condition that already exists: move the panel call inside the CardUIBase block, and add a LeaderManager.Instance != null clause to the units.Length check. I'm not adding new early returns. A missing manager or UI is valid in some contexts, and the code around these calls already treats it that way.

For cooldown, OnDisable stops cooldownTask, but OnEnable only subscribes to TouchManager.onRelease and SquadBuilder.onSquadSpawnEvent. Nothing restarts the loop. Since the cooldown flag is presumably still true after a disable mid-cooldown, OnEnable can start a fresh Task running CoolDownLoop whenever cooldown is set. That relies on CoolDownLoop picking up from the remaining cooldown state rather than a full reset. I still need to confirm that, and also confirm that cooldown gets cleared when the loop finishes, so a re-enable doesn't start a spurious loop. The comment in OnDisable needs updating to match.

Tests should cover four things: initialising a card with no CardUIBase, initialising a leader card with no LeaderManager, a disable/enable cycle mid-cooldown ending with the card usable, and an enable with no cooldown starting no task.